With smoothInterpolation enabled, a HermiteCurve's orientation frame doesn't line up with its path. EvaluateOrientation takes its forward direction from a tangent sampled at the wrong point on the curve. The forward direction should match the tangent at the position being evaluated, while the roll blend stays eased as it is now.

Right now EvaluateOrientation overwrites t with SmoothStep(0, 1, t) whenever smoothInterpolation is set. It then passes that already-eased t to EvaluateTangent. The existing comment says EvaluateTangent eases t again, so forward is sampled at a twice-eased parameter. Position and tangent therefore disagree everywhere except at the fixed points of SmoothStep, such as the endpoints and the midpoint. The same overwritten t also drives the roll Lerp between startRoll and endRoll, and there the single easing is what I want.

I plan to keep the raw t for EvaluateTangent and put the eased value in a separate local, s, that is used only for the roll blend. This leaves roll behaviour unchanged and leaves EvaluateTangent as the one place that eases the tangent. The other route would be to drop the easing inside EvaluateTangent, but that would change every direct caller, so it needs a look at who else calls it. When smoothInterpolation is off, s equals t and nothing changes. A test with smoothing on should check that the orientation's forward axis matches EvaluateTangent(t) at some t like 0.25, and that roll still follows the eased curve.